The SCAN_LOG request does not return all scan log events. Event files whose names contain SCAN_LOG but lack underscores on both sides of it are skipped. The agent should receive every scan log file in the events directory, the same way anti-phishing events are collected.

Today the SCAN_LOG case calls GeEventsFromFileS with the pattern "*_SCAN_LOG_*". That helper lists the events directory with GetFiles(pattern), sorts the matches newest first, and concatenates their records. So a file only counts when SCAN_LOG has an underscore immediately before and after it. A file named with SCAN_LOG at the very start, or directly before the extension, is silently left out. The ANTIPHISHING_EVENTS case beside it already uses a plain "*ANTIPHISHING_EVENTS*" wildcard, and the MALWARE_EVENTS read uses "*MALWARE_EVENTS*". Loosening the SCAN_LOG pattern to "*SCAN_LOG*" matches those cases and needs no other changes.

The trade-off is that any file containing SCAN_LOG anywhere in its name now matches. I should check whether other event types could share that substring. A test should drop a file named without surrounding underscores into the events directory and assert that its records come back through the bridge. When several files match, the records should appear newest file first.